The generic registration helpers for the screw nut, wastewater, health and fuel consumption services all constrain their type parameter to IUpstreamWatermeterService. Each one then registers the type under its own interface. So the compiler accepts watermeter implementations that do not fit the slot they go into, and it rejects real screw nut, wastewater, health or fuel implementations unless they also happen to implement the watermeter interface. Each generic helper should only accept types that implement the interface it registers under. For screw nut, this also matches what the non-generic overload already checks at runtime.

Right now AddScrewNutService<TService>, AddWastewaterService<TService>, AddHealthService<TService> and AddFuelCnsmService<TService> all declare `where TService : IUpstreamWatermeterService`. After that, each one records the type in its own list on ServiceProviderExtensions (ScrewNutServiceBaseTypes, WastewaterServiceBaseTypes, HealthServiceBaseTypes, FuelCnsmServiceBaseTypes), and, going by the XML comments, binds it under the matching interface. The comments already admit the mismatch. The one on the non-generic AddScrewNutService(Type) even says it accepts a different set of types than the generic overload, because at runtime it checks IUpstreamScrewNutService. This looks like the watermeter registration copied four times with only the constraint left unchanged.

The fix is to make each constraint name the interface the method registers under: IUpstreamScrewNutService, IUpstreamWastewaterService, IUpstreamHealthService and IUpstreamFuelCnsmService. One alternative is to drop the constraint and rely on a runtime check, like the Type overload does. I'd rather keep the compile-time guarantee and make it correct, since catching a wrong registration at build time is the point of having the generic form. Another option is to keep the watermeter constraint and add a second one. That would still demand an unrelated interface, so it fixes nothing. The method bodies stay as they are; only the constraint and the doc comments change. I'll rewrite the comments so they describe the aligned behaviour instead of the mismatch.

The edge cases are at existing call sites. Any caller that currently passes a type implementing only IUpstreamWatermeterService to one of these four methods will stop compiling. That is intended, but I should search the solution for these calls and confirm every argument implements the right interface. A type that implements both interfaces still compiles. A screw nut or other implementation that was only compiling because it also implemented the watermeter interface keeps working, and such a type probably doesn't need that extra interface any more. I also want to check how each binding resolves; presumably it casts to the registered interface. If so, the old constraint could have let through a registration that only failed when the service was resolved.

For tests, I'd pin down that each generic helper accepts a minimal implementation of its own interface. The test should check that the type appears in the matching base-type list and that resolving the service by that interface returns an instance. For screw nut, a test should also confirm that the generic and Type overloads accept the same type and give the same registration. Rejecting a watermeter-only type is a compile-time property, so it can't easily be a normal unit test. A reflection check on the generic parameter constraints could cover it if we want it locked in.